The min and max alarms on a measured channel turn on too early. A value that has not crossed the setpoint but sits inside the hysteresis band switches the alarm on. For example, coolant temperature rising into the band under the max setpoint raises the alarm. The hysteresis band should only hold off clearing an alarm that is already active. An inactive alarm should stay off until the setpoint itself is crossed. This avoids spurious diagnostic messages.

UpdateValueAndAlarmState recomputes MinAlarmActive and MaxAlarmActive on every call. For the min side, a value below MinAlarmSetpoint sets the alarm. A value at or above MinAlarmSetpoint + hysteresisValue clears it. Anything in between explicitly sets it to true again. The max side mirrors this around MaxAlarmSetpoint - hysteresisValue. So the band behaves as an extension of the alarm zone rather than as memory. A value creeping toward the limit from the healthy side raises the alarm before the setpoint is reached. The code comments even describe 12 with Min 10 and a band of 5 as "also sets it".

The fix is to let the band keep the previous state. I drop the else branches that force true, so inside the band the flag is simply left alone. Below the setpoint it is still set, and past the clearing threshold it is still cleared. I considered keeping the assignments but making them conditional on the current state. Assigning nothing is simpler, and the remaining assignments still go through the same setters, which decide whether anything is reported. The boundary comparisons stay exactly as they are. The doc comment and both inline examples need rewording to say "keeps its state". Since the flag now carries history, the first value ever seen inside the band leaves the alarm at its initial state, probably off. That is the wanted outcome.

The test should drive EngineCoolantTemperature into the band below the max setpoint, for example 99.5. It should assert that MaxAlarmActive stays false, then step above the setpoint and check that the alarm and its diagnostic code appear.